The scene tests check each step's reward through the agent's per-step reward accessor, which can no longer be relied on, so the reward checks need to rest on the cumulative reward alone. The start-brain tests should still prove the same things: no reward at all while the start brain holds control, a per-step reward between 0.01 and 1 on each step after it hands over, and a positive reward once the standing start completes. They should also keep matching the rewarder's own episode total, so reward regressions are still caught.

Today the start-brain tests read `s.agent.GetReward()` in four places. Inside the waiting loop they expect 0 while the start brain has control. After handover they expect each of three steps to fall in 0.01 to 1, next to a check that `GetCumulativeReward()` matches `r.db.ephisodeTotalAccum`. In the standing test they expect 0 before completion and more than 0 at step 4. The sibling reward tests are moving off `GetReward()` the same way, and some also drop `GetStepCount()` for `stepTracker.stepsSinceAgentReset`. So the per-step accessor is probably changing or going away. Any per-step value has to come from the cumulative reward.

While the start brain holds control, I check that `GetCumulativeReward()` is 0. That is a stronger claim than a zero per-step reward, and it holds only if nothing has been credited since the agent reset. The loop also requires the step count since reset to reach `minNumStepsBeforeIsComplete`, which suggests the episode starts fresh, but that is worth keeping in mind. After handover I keep a local `before`, start it at 0 because nothing was given under the start brain, and check that the cumulative reward minus `before` lies in 0.01 to 1. I update `before` just before each `PlayerLoop.Step()`. The check against `ephisodeTotalAccum` stays as it is. In the standing test, a positive cumulative reward at completion is enough. I could add a helper to the agent that returns the last step's reward, but the difference needs no production change and matches how the other reward tests now work.

One edge case is an episode reset between `before` and the step, which clears the cumulative reward. The walk and rod-leg tests meet that case and handle it separately. These start-brain loops don't reach a done within the three steps, probably. The tests should pin down three things: zero accumulation under start-brain control, each handover step adding 0.01 to 1 while the total tracks the rewarder's accumulator, and a positive total once the standing start completes.